The ExecuteWorkSheetMsg message carries an EWType, but its field, constructor parameters and public accessor are all named "cmType"/"CmType". That name reads like some other message kind's type, which confuses anyone reading the execute-worksheet scheduler's dispatch code. The message's type member should be named so it matches the EWType enum it holds, and all users should keep compiling.

Right now the scheduler consumes an ExecuteWorkSheetMsg from queueEW and switches on ewm.CmType. Later, while aborting, it peeks the queue and compares ewmp.CmType against EWType.TestActivate and EWType.S3OperationsCompleted. The value is always an EWType, so "Cm" is just a misleading prefix. I'm renaming the private field to ewType, the constructor parameters to ewType, and the property to EwType. The property is the public surface, so every reader has to change with it. In this file that means the switch and the two peek checks. Other places that read CmType on this message probably exist too, so I still need to search the project for them.

I'm keeping the getter and setter as they are, rather than adding a forwarding CmType alias, because leaving the old name around would keep the confusion alive. The behaviour must not change: the same EWType values drive the same branches, including signalling eWSEventThreadStopped at ewmp.Order.EventStopIndex. A clean build is the main check. A small test can confirm that constructing the message with a given EWType returns it from EwType.